The trigger-definition classes each name their local DBStoredObject differently: storedProcedure, newEle, or a long copy of the trigger name. That makes them harder to read and compare. Use one consistent local name across all of them, with behaviour unchanged.

In this class, CreateStoredObject builds a DBStoredObject for the AutoTrigger_RZS_RezerwacjeSamochody_Delete_Komunikacja trigger. The local holding it is called storedProcedure, even though _Typ is set to DBStoredObjectTypes.TR, so the name is wrong. Sibling classes use newEle, or a variable named after the whole trigger. I am settling on dbObj everywhere. It is short and neutral, and unlike storedProcedure it stays correct whatever object type is built. I am not switching to the trigger-named style, because it makes every line noisy and has to be retyped for each trigger.

This is only a rename of the local. _Name, _Typ, the SQL in _Text and the returned object stay byte-for-byte the same, and the comments stay where they are. The one risk is missing an occurrence, and the compiler would catch that. The same rename goes through the other trigger classes, including the ones that append to _Text in several steps. A test should check that the returned object's _Name, _Typ and _Text are identical before and after.